Localized UI strings in the Priteza.MiroTo code are reached through a strings class with the one-letter name `s`. The name says nothing about what the class holds, it reads poorly in calls like `s.MAXIMIZE`, and it is hard to search for. Give the class a descriptive name and update every caller to match. Displayed text and behaviour must not change.

In this form, the undo and redo handlers show `s.CANNOT_EXECUTE_UNDO_COMMAND` or `s.CANNOT_EXECUTE_REDO_COMMAND` when the command cannot run. The maximize and restore logic sets `abq.Description` to `s.MAXIMIZE` or `s.RESTORE_DOWN`. Those are this file's only uses of the strings class. Other files in the namespace use it the same way. Some write the short name `s.`. Others write the qualified `MiroTo.s.`, for example `OPEN_IN_BROWSER` and `WARNING_RENDERING_IN_PROGRESS`. The class probably comes from a resource designer, so the rename has to happen at its source, meaning the resource file and its generated code. Renaming only the generated class would leave it to be overwritten.

I'm renaming it to `ControlsStrings` and changing every reference by hand. I chose this over a `using` alias or a wrapper class named `s` because either would keep the vague name in use. Each call site keeps its member name and only the class qualifier changes, so no lookup key or displayed text changes. I need to cover both spellings, `s.` and `MiroTo.s.`, including files in sub-namespaces such as OnlineServices.ServerProtection and ProjectBrowser, and I should grep for any remaining `s.` uses. A clean build is the main check. A test could also confirm that a few keys, for instance MAXIMIZE and RESTORE_DOWN, still resolve to non-empty text.